After a successful sign-on with REMEMBER_PASSWORD, the username and password are saved to enclog.txt as plain Base64 text for FlexiText's auto-fill. They should be stored encrypted instead, and auto-fill should still work once the file is rewritten.

Today, when the form's title moves off "sign on" after the login page, `Util.userName + ":" + Util.password` is UTF-8 encoded, Base64'd and written to enclog.txt. The auto-fill path in FlexiText reverses that to fill the fields. Base64 is only an encoding, so I want the saved text to go through `Util.EncryptPlainTextToCipherText` instead. The reader then uses `Util.DecryptCipherTextToPlainText`, so both sides stay on one pair of helpers rather than a separate scheme. The write condition stays the same: the page was the login page, now is not, storing is on, and the password is non-empty.

The reader has to change with this. Files already on disk hold Base64, so decrypting them may throw. That case should fill nothing and not crash, and the next sign-on rewrites the file. Splitting on the first ':' only, with a limit of 2, keeps passwords that contain colons intact. A test should cover a full round trip through the writer and reader, a password with a colon, and an old Base64 file producing no auto-fill.